Actions linked to an activator only hear about streams in aggregate. They get a start with the current stream count and a stop when no streams remain. Some actions need more than that. A fusion action wants to react when black streams begin or cease hitting, and separately when white streams do, for example to drive its black and white vortex visuals. Hit-driven actions want each individual hit together with its particle collision data, so they can respond where the stream actually struck. The activator should pass this information on as hits arrive and as the stream mix changes.

Right now the activator registers a particle system when a catcher reports a collision. It either adds the stream or refreshes its timer, and it recomputes state through UpdateSystems. That function counts black and white streams, sets _state, changes visuals and calls Start_Action with _hittingStreams.Count. When the last stream times out, it sets no_Income and calls Stop_Action. The per-color counts are computed but thrown away, and the hit object and collision details never reach linkedAction. So an action cannot tell when one color appears or disappears, and it cannot respond to a single hit.

I plan to extend RegisterSystem with a ParticleCollisionEvent and to call linkedAction.Hit_Action on every registration, both for new streams and for repeated ones. That way hit-based actions see each collision. The catcher therefore has to fetch collision events and pass one on; it will use the first event. For colors, I will remember the last black and white counts in fields and compare them with each new update. The color start hook fires when a count goes from zero to positive, and the stop hook fires when it goes from positive to zero. Doing it this way means repeated UpdateSystems calls, which happen on every new stream, do not fire a start again while that color is already present. The no-income branch must reset both counts to zero so the stop hooks fire before Stop_Action.

Start_Action is still called on each update, so an action like the rotator must tolerate repeated starts. It will only begin its coroutine when none is running. Tests should check that two streams on a rotator give the same turn speed as one. They should also check the fusion vortices when a second color arrives late.